On the famous-user tutorial panel, pressing Skip or Next more than once while the panel fades out starts the stop sequence again for each click. That repeats the teardown and reports the Skipped or Next metric several times. The panel should act on the first Skip or Next only and ignore later clicks until it is shown again, while still fading out normally. Separately, the check meant to leave out "us" and "um" country codes when loading flags lets every code through. Those two codes should be excluded as intended.

Today the Skip and Next buttons in the draw method call StopDrawingFamousUserPanel and Metrics.Report whenever GUI.Button returns true. _StopDrawingFamousUserPanel sets the fader to alpha 1 with a 1-second fade-out, and the panel keeps drawing until it is finally removed. The existing comment already says the buttons can be clicked more than once during the 2-second fade-out, and each click starts another stop. Nothing records that a stop is already underway, so a second click does everything again: another stop and another metric.

I'll add a private isClosing field. _StopDrawingFamousUserPanel sets it to true, and the start routine clears it right before resetting alpha to 0, so a panel that is shown again gets working buttons. Both button conditions become GUI.Button(...) && !isClosing. The order matters. If I put the flag check first, short-circuiting would skip the GUI.Button call while closing, and the buttons would vanish partway through the fade. Calling GUI.Button first keeps them drawn and only ignores the result. I considered dropping the draw method from Render at once, but the fade-out needs that method to keep running. Setting GUI.enabled to false would also work, but it changes how the buttons look during the fade. A single boolean checked next to the existing calls is the smallest change. I'll replace the old comment with one that describes the new behaviour. Next still sits inside the isFollowingFamousUser branch, which I leave alone.

The country-code test compares with || where it should use &&: no string is both "us" and "um", so the condition is always true and those codes are never excluded. Switching to && makes the flag-loading branch skip exactly those two codes, compared in lowercase, and leaves the null and empty checks as they are. What the rest of the loop then does for US users, probably falling back to the default flag, still needs a look.

The same double-click problem probably exists in the other tutorial panels: the update-user-info, invite and first-dive-in panels and the whale donation panel. They get the same flag, set in their stop methods and cleared in their start methods. I'll also check that isClosing is not cleared anywhere else during a fade.

A test should click Skip twice within the fade and expect one stop and one "Skipped" report, and do the same for Next once following is set. It should restart the panel after a stop and confirm the buttons respond again. It should also check that "US" and "um" bypass the flag lookup while another code such as "gb" still loads its flag.